The battle tests do not cover how incoming damage is recorded or how it affects morale. Nothing checks that a hit is booked under the side it came from and the attack type, or that damage past a unit's remaining hp is dropped, both for the target's frame and per-side totals and for the attacker's inflicted total. Nothing checks that flank, rear and all-round melee hits shake morale harder than frontal ones. The mission test also does not show that re-evaluating with a changed loss goal can move the state out of Defeat. These rules feed morale and scoring, so a silent regression would go unnoticed.

The helper that builds test units creates them with RuntimeHelpers.GetUninitializedObject and then fills in only what the existing tests touch: flags, position, dir and rect. That is enough for geometry and line-of-sight checks. DoDamage, though, probably writes into the per-side, per-type damage array, into currentFrameData and into skill data. On an uninitialized object those are all null, so any damage test would throw before it asserts anything. I'll give every helper-built unit a fresh damagePerAttackSide array sized [6, 5], a new UnitModel.FrameData and a new SkillData. I set the array through reflection with typeof(UnitModel).GetField because it appears to be readonly, so plain assignment won't compile. Doing this in the shared helper, and not in each test, keeps the other tests unaffected while making damage paths usable everywhere.

For morale, I want each case isolated so the numbers are easy to read. A local function builds a fresh unit with hp 1000 and morale 0.8. It gives the unit MoraleImpacts that differ by side: front -0.001, flank -0.002, rear -0.003 and omni-directional melee -0.004, with the small-arms and melee multipliers at 1. It then applies 10 damage through DoDamage and runs the GOAP Morale modifier for one 0.1 update. To keep the preference lookups neutral, I set UnitPreference.instance to an inactive instance. Every curve it consults (progress, morale bonus per damage kind, number dependency, altitude) is a constant-1 AnimationCurve, the low-level boost is empty, and the threshold modifiers are a blank inactive object. With everything at 1, the expected morale is 0.8 plus the side coefficient times 10. That gives 0.79, 0.78, 0.78, 0.77 and 0.76. I compare to 5 decimal places to allow for float error.

The cases should cover both flanks and the rear, which map to a single flank value and the rear value. The left flank uses SmallArms and the right flank uses Melee, so the type multiplier is exercised too. The AttackedMelee side is the all-round case. Inside the helper, I also assert that damagePerAttackSide[side, type] holds exactly 10, which pins the booking index to the attack enums.

For the hp cap, the interesting case is overkill spread across two hits. A target with 25 hp takes two 20-point ArtilleryShell hits from the rear. The first hit books 20 and the second should book only the 5 that remain. So currentFrameData.damage, the slot damagePerAttackSide[3, 3] and the change in the attacker's totalInflictedDamage should each be 25. I measure the attacker's total as a difference from its value before the hits, because the attacker already existed during the morale cases. The indices 3, 3 assume rear and ArtilleryShell both sit at position 3 in their enums. That is worth a quick check against the enum declarations.

In the mission test, after the state reaches Defeat with checkStopFirst set, I replace the loss goal with a negation of the goal that is already done and update again. The loss condition then no longer holds, and the state should become Victory. This shows the state is fully re-evaluated and not latched at Defeat. That is probably the intent, but I should confirm that UpdateState really re-derives the state instead of returning early.

No production code should need to change for any of this. If an assertion fails, that points to a real gap in DoDamage or the morale update, not in the test setup.